The merge icon in two editor panels has its width and height written as the bare number 128, repeated in both places. Changing the icon size means hunting down literals. The size should be defined once and named, so both panels stay consistent and easy to adjust.

In two places this editor window draws `_mergeIcon` through `EditorGUILayout.LabelField`, passing `GUILayout.Width(128)` and `GUILayout.Height(128)`. Each time the label sits inside a `VerticalScope` whose width is `GUILayout.Width(128f)`. The repeated bare 128s say nothing about what they mean, and if they drift apart the two panels look different. Other UI code is getting the same cleanup, for example a radio-button height of 15 in the reorder-list drawing becomes a named constant. So I'm bringing this file in line by using a class-level `ICON_SIZE` constant for the icon's width and height.

Should the enclosing scope's `128f` also use the constant? It is the column width, a related but distinct layout choice, so for now I leave it as is and only replace the icon dimensions. If the icon ever grows past the column, that width will need a look. The constant has to be declared in this class, probably as a const int or float, so that both `GUILayout.Width` and `Height` accept it. Nothing about how it renders should change, and with `ICON_SIZE` set to 128 the icon still shows at the same size in both panels.